The asynchronous completion events on the Secret Server SOAP proxy class (SSWebService) cannot be raised as written. Each "On…OperationCompleted" callback tests and invokes the public event by name. These events have explicit add/remove accessors, and the delegates behind them sit in fields with unclear names such as db and dc. As a result the class does not build, and callers of the async methods (SearchSecretsLegacy, GetFavorites, AddSecret and the rest) never get their Completed notifications. The proxy should build, and each completion should reach whoever subscribed.

Every async operation on SSWebService ends in a private callback such as OnSearchSecretsLegacyOperationCompleted or OnAddNewSecretOperationCompleted. The callback checks whether the matching Completed event is null, casts its argument to InvokeCompletedEventArgs, and raises the event with a typed args object built from Results, Error, Cancelled and UserState. The events themselves are not field-like. Each has hand-written add and remove accessors that combine or remove the handler and swap it into a backing field with Interlocked.CompareExchange, looping until the swap succeeds.

That pairing is the cause. In C#, an event with explicit accessors can only appear on the left of += or -=. The callbacks compare it to null and call it like a delegate, which the compiler rejects. The backing fields are where the handlers actually live, but names like db and dc say nothing about which event they belong to. Nobody can reasonably write or review callbacks against them.

My plan is to give each backing field a readable name: the event name followed by "Event", for example SearchSecretsLegacyCompletedEvent and GetFavoritesCompletedEvent. Each field is declared right above its event. The add and remove accessors will read from and CompareExchange against the renamed field. Each callback will null-check and invoke that field. The payload the callback builds stays exactly as it is, and so does the event's public name and its add/remove behaviour.

The code suggests another route: drop the explicit accessors and turn these into field-like events, which the compiler lets the class invoke directly. I'm not taking it. The explicit accessors already exist for every operation, and the same accessor shape repeats in the other partial-class files. Rewriting the event declarations would touch far more than the naming problem, and it would change how subscription is implemented. Renaming the fields and pointing the callbacks at them is mechanical, keeps the existing subscription code, and applies the same way in each file.

The change spans files. The event declarations are in another part of the partial class, and that is where the fields get their new names. Sibling files with callbacks, such as OnFolderExtendedGetNewOperationCompleted and OnSearchFoldersOperationCompleted, need the same switch to the "…Event" field. The handler delegate types each field is declared with, such as AddNewSecretCompletedEventHandler and SearchSecretsByFolderCompletedEventHandler, have to be declared where the compiler can see them.

Before renaming, I need to confirm that no existing member of the partial class already uses a "…CompletedEvent" name, since a clash would break the build in a new way. I also need to confirm that every callback in this file, including those for SearchSecretsByFolder, SearchSecretsByFolderLegacy, UpdateIsFavorite, AddSecret and AddNewSecret, points at its own field and not a neighbour's. A copy-and-paste slip there would compile cleanly but deliver one operation's results to another operation's subscribers.

A test should pin down three things. First, a handler attached with += is called exactly once when its operation completes, with the UserState that was passed in. Second, after -= it is no longer called. Third, completing an operation with no subscriber throws nothing. The test can drive the callback directly, through reflection or a stub service, so it never needs a live server. A check per operation that Result, Error and Cancelled are passed through unchanged would also catch any handler wired to the wrong field.